In the contact window opened from a lead, the bound fields do not behave reliably. A new contact starts with no value in its date fields. Values typed into a field are not fully committed to the current row. When the underlying records change, for example on "save and new" or after a reload, the fields can keep showing stale values.

The form should always show the current row. Edits should land in the table so saving works. Dates should show and read back as dd/MM/yyyy, with empty dates handled the same way everywhere.

NTSFormAddDataBinding binds each control to a column of the BindingSource with DataSourceUpdateMode.Never. Campo_Validated then calls WriteValue and NTSRileggi when the text differs from the stored value. WriteValue pushes into the current DataRowView, but the row stays in edit mode, so the DataTable and the save logic may not see the change yet. I'll call EndEdit on the BindingSource right after WriteValue. The form is refreshed only from that validation path, so when rows are added, replaced or moved by other code, the controls lag behind. When a BindingSource is first registered in oBindingSources, I'll hook its ListChanged to NTSRileggi. The Contains guard keeps that to one handler per source, which matters because a lambda handler can't easily be removed. Refreshes will now also run when EndEdit fires ListChanged, which is redundant but harmless.

For dates, the binding relies on FormatString "dd/MM/yyyy" with the default parsing. That gives no control over empty or partial text. I'll replace it with a Format handler that renders Date values as dd/MM/yyyy and leaves DBNull to NullValue. The Parse handler goes through NTSCDate, so empty text maps to the same empty date used elsewhere. This matches the dd/MM/yyyy comparison in Campo_Validated. NuovaRiga has to fill date columns with NTSCDate("") as well, so new rows are consistent. Tests should cover a new contact that saves and shows in the lead grid, Esci saving an edit, and "save and new" moving to the next number.